Editing a cell in the DETC or OLTC taps grid can break the grid. The handler that saves an edited voltage or name rebuilds the grid right away, even while the grid is still committing the edit, and the grid misbehaves as a result. Edits should be stored without breaking the grid, and the comment should say what the user actually sees after typing a non-numeric voltage.

Today the cell-change handlers for griDETCTaps and griOLTCTaps write the edited value back into PT_MyData.PT_Header(0).DETCtaps or OLTCtaps. Column 0 holds the voltage, which is stored only if VB.IsNumeric passes; otherwise a translated message box is shown. Column 1 holds the name. Each handler then always calls LoadTaps to rebind the grid from the array. That rebind can happen while the current cell is still in edit mode, during the commit, and rebinding at that point breaks the grid. The least intrusive fix is to guard the reload with IsCurrentCellInEditMode, so it runs only once the cell has left edit mode. I prefer this to deferring the reload with BeginInvoke or moving it to another event, because it touches only the one line in each handler. I apply the same guard to both grids.

There is a side effect I have to accept and document. After a rejected non-numeric voltage, the reload is probably skipped, so the cell keeps the typed text until the grid is reloaded, even though the array still holds the old value. The existing comment claims the cell reverts to its previous value, which will no longer be true, so I rewrite it. A test should edit both columns in each grid and confirm the values reach the array without breaking the grid. It should also confirm that a rejected voltage leaves the stored value unchanged.